Skirmish host tests leak settings and the saves index from one test to the next. Both are read once per process, from whatever data folder is current at the time, so a later test that uses its own fresh temp folder still sees stale state. Each skirmish test should start as a freshly launched game would.

The skirmish test harness gives every game its own DataPath under the temp directory, and it deletes that folder in Dispose after PlayerLoop.Reset. The settings manager and the game save manager, though, keep process-wide static instances that are probably built once from the data folder of the first test that touches them. Later tests then read settings and saves from an earlier folder, possibly one already deleted. Tests.Game.DataFolder now has a static ForgetSettingsAndSaves that nulls those statics through reflection, and DataFolder already calls it on setup and teardown.

I want the skirmish harness to call it too: once in the constructor, before players and the scene are set up, and again in Dispose, right after PlayerLoop.Reset and before the folder is deleted. Calling it at both ends means the harness does not depend on the previous test having cleaned up. A test should confirm that a setting or save changed in one SkirmishGame does not show up in the next one.